The shared ASN.1 model classes now use more generic member names, and the time-stamp client code in this file still uses the old ones, so it no longer builds. Update the client to the new names while keeping its behaviour exactly as it is. It must still build the request from a precomputed hash or from hashed input data, still reject failed or empty responses with the same status message, and still return the raw token bytes. Signing with a time stamp depends on this path.

Today the client builds a `ChannelInfo` request and sets the digest algorithm OID from `hashAlgorithm`. It then sets the message imprint: a non-empty `precomputedHash` is used as is. Otherwise `inputData` is hashed through `CryptoProvider.ComputeHash`, and error 202 is thrown if the input is empty. On the way back it parses a `ContentWrapper`. It reads the status from the header and fails when the status is 2 or the content is null, joining any status strings with ", " into the message. On success it returns the token bytes. All of this reaches the model through member names the shared classes no longer have: `HashAlgorithm`, `HashedMessage`, `Status`, `StatusStrings` and `EncodedToken`.

The same renaming appears across the project. Other callers are moving to names like `oidString`, `Inner`, `AlgorithmOid` and `Parameters`. So I follow the new names rather than add aliases on the model classes. The mapping becomes `DigestAlgorithm`, `Digest`, `Version`, `Oids` and `RawBytes`. `Version` and `Oids` read oddly for a status code and status strings. My understanding is that they are the same fields under the shared class's generic naming, probably the leading integer and the string list of the header. I should confirm in the model that they map to those positions before relying on them. Nothing about the logic changes: the status-2 check, the null-content check, the precomputed-hash priority and the 202 error all stay as they are.

Other files need the same kind of update, and the whole project has to compile afterwards. Tests should pin down three things. A request built from a precomputed hash carries that hash and the right algorithm OID. A request built from input data carries the computed digest. A rejection with status 2 and several status strings produces the exact comma-separated message, and a granted response returns the token bytes unchanged.